Two actions in this controller, GetRbxSettings and the logging-details lookup, keep their results in a local called `@object`. That name is an escaped keyword and says nothing about what it holds. The locals should have descriptive names so the actions read clearly, with no change in behaviour.

Right now GetRbxSettings calls `_rbxTransaction.GetRbxSettings(serverId)` and stores the result in `@object`. The logging action does the same with `_rbxTransaction.GetRbxLoggingDetails(input)`. In both cases the value goes straight into `Request.CreateResponse(HttpStatusCode.OK, ...)`. The `@` escape is only there because `object` is a C# keyword. It hides what the value is, and it is an unclear way to name a variable.

I'll rename the locals to `rbxSettings` and `loggingDetails`, so each name matches the call it comes from. I could inline the call straight into CreateResponse instead. A named local still reads better and is easier to step through in a debugger. This is a pure rename inside method bodies: routes, signatures, status codes and payloads all stay the same. No other code should refer to these locals. Existing tests of these endpoints should pass unchanged. At most, a test could confirm that the response is still OK and carries the transaction's result.